When I reopen an existing invoice in the invoice form, the due dates and instalments read back from the ledger can be wrong. They seem to follow the payment terms of the previously loaded document, or none at all, instead of this invoice's own terms. They should match what saving the invoice wrote to the ledger.

Near the end of loading a document, the form counts the order rows, sets the decimals for the principal, and then calls TrovaDateERateInPartitario with the date, number, principal, customer and document type. Only after that does it call TrovaDatiPagamento for txtIDPag. The comment above that call says it loads the payment terms (pareggiato and so on) that Salva uses to write the ledger. So the ledger lookup probably reads payment-term state before it is refreshed for this document. That state may be left over from the last document or still at its defaults. The fix is to swap the two calls so the terms are loaded first. I prefer that to passing the terms in as extra parameters, because the other callers of TrovaDateERateInPartitario would have to change too. The cost is that the loading order now matters, and the comment is there to make that clear.

I still need to check that TrovaDatiPagamento does not itself depend on anything TrovaDateERateInPartitario fills in. A test should load an invoice with one set of terms right after one with different terms, such as a paid-in-full (pareggiato) one against an instalment one. It should then check that the dates and instalments shown match what Salva put in the ledger.